After saving a loaded document, the module's count properties (total characters, ordinary characters, bold and underline counts, page count) stay stale or zero, so billing and reporting read wrong numbers. Saving should leave them reflecting the document as it now stands.

Today DocumentSave only returns the result of ITypingModule_DoDocActionPrivate with ACTION_SAVE and never recounts anything. DocumentTotalChars and the ordinary count therefore keep whatever was there before. Even if I call CountCharacters into m_aCounts(DOCUMENT), it takes tData ByVal, as do ClearCounts, AddToCounts and CountCharactersUsingWDChars. Every tally lands in a copy of the structure, so those signatures have to become ByRef. CountCharacters also lets Find move wdRange to each match, so the underline pass would start where bold left off. The range needs resetting to iStart/iEnu before each pass. DocumentLoad should also call TemplateRefresh, probably so TemplateChars and NormalsChars are current before any subtraction.

On a successful save I recount ActiveDocument.Content and set m_lTotalCharCount from it. m_lOrdinaryCharCount is that total less TemplateChars, NormalsChars and m_lDocNotesCharCount. m_lNumPages comes from wdNumberOfPagesInDocument. A failed save leaves everything untouched. A test should cover bold and underline counts, the ordinary-count subtraction, and a second save after inserting text, where the total, ordinary count and page count should grow while bold stays the same.